The grid-handling and login-response code in this form is very hard to follow. Every cell color change, cell read, row clear and JSON field lookup goes through long nested chains of one-line helper calls, and the colors come from helpers with unclear names. Nobody can tell at a glance which row and column is touched or which color a click paints. I want the same behavior written as plain DataGridView and JObject access with named colors, so the highlighting, login checks and summary text can be reviewed and safely changed.

Today nearly every grid operation in this form goes through a stack of small static wrappers. To reach a cell's style, the code calls DiskQueue on the grid, BookmarkConverter with the row index, MethodEditor, FileHelper with the column, WindowManager, and finally WindowQueue with a color. The color itself comes from a separate call: simple_wex_bot.Menu, DomainProvider, ResourceContext or TemplateService. Reading a cell value wraps the same chain in MemoryResolver. Clearing a grid is ToolbarSettings over DiskQueue. JSON lookups go through ReferenceFactory for a top-level key, DialogLayout for nested keys and TemplateResolver for the int conversion. None of these names says what it does, so the form's logic is buried.

Each of these chains stands for one ordinary member access. DiskQueue plus BookmarkConverter is Rows[row], MethodEditor plus FileHelper is Cells[col], WindowManager plus WindowQueue sets Style.BackColor, MemoryResolver reads Value, ToolbarSettings clears Rows, ReferenceFactory and DialogLayout are JObject indexers, and TemplateResolver is an explicit int cast. I am writing them directly, for example ac.Rows[rowIndex].Cells[i].Style.BackColor, and naming the colors. The reset color is Color.White. The clicked cell in row 0 gets LightGreen. The fixed row gets LightSalmon. The selection in the ai grid gets LightSkyBlue. Because of this I need a System.Drawing using at the top. The neighbouring forms get the same treatment, so White and LightGreen mean the same thing everywhere.

I am not replacing the PaneContext and OutlineLoader lookups. They hold the index constants and the key and message strings, and inlining them is a separate, riskier job. I am also leaving LineInfo, SelectionInfo, SelectionHelper and DiskResolver in place for now. Only the grid and JSON plumbing changes, which keeps this step mechanical and easy to check. The ordering the comments describe must survive. The row reset to White still runs before the highlight, so the clicked cell ends up colored. In the two batch loops, the grid clear and the LineInfo refreshes still come only after the loop finishes, so an early return on a failed reply leaves the rows untouched.

One edge case needs care. The explicit (int) cast on a JToken throws if the key is missing or the value is null. The old TemplateResolver probably did the same cast, but I should confirm that before relying on it, because the login branch compares the top-level field against 0 and against another constant, then checks two nested fields. The later handler already used Value<int>(), and I keep that form there. Convert.ToString on a null cell Value still gives an empty string, as before, so the summary and the two formatted lines behave as before. The one read wrapped in try/catch stays wrapped.

Other files in the project use the same wrapper chains, including the ticker parsing with Convert.ToDouble on nested fields and the order-confirmation highlighting. They should be converted in the same pass so the wrappers can eventually be checked for remaining callers and removed. That removal still needs a look across the whole project.

A test should pin down visible behavior. After a click on row 0 at a column past the threshold, the other cells in the row are White and the clicked one is LightGreen. The fixed row at any nonzero column is LightSalmon. The ai grid resets its row and marks the chosen column LightSkyBlue. A login reply passes only when all three fields match. A batch with a failing reply leaves the grid populated, while a fully successful batch clears it. The summary strings read the same cells as before.